In the generation polling loop, the handling of jobs waiting on the user (review, support, placement) packs a ternary, an await and an early return into one condition line. It is hard to read and easy to break when adding another status. Rewrite it so each status is handled plainly, with behaviour unchanged.

Today, when `RM_AituberSupportState.IsAttentionStatus(job.status)` is true, an "AwaitingReview" job awaits `RM_GenerationReviewPopup.ShowAsync` and ignores its result. Every other attention status goes through an `else if` that picks `RM_GenerationSupportPopup.ShowAsync` or `RM_GenerationPlacementPopup.ShowAsync` with a ternary, awaits it inside the condition, and returns `(null, true)` when the popup reports that the user chose to save and close. Otherwise the loop waits `pollAfterSec`, clamped to between 1 and 30 seconds, and continues. The logic works, but the "pause" outcome is hidden inside the condition. It is also not obvious that the review popup can never pause the job.

I'll split this into a plain if / else-if / else chain, one branch per status. The support and placement branches put their result into a local `pausedByUser` flag, and a single check after the chain does the early return. The review branch still discards its result, the fallback branch still covers any other attention status with the placement popup, and the delay and `continue` stay as they are. Adding another status later then means adding one branch.

Nothing else needs to change. A test should confirm that a review job never returns the paused tuple, and that support and placement return `(null, true)` exactly when their popup returns true.